When the UI test run ends, the forms created on the background UI thread are never closed. They are left for the finalizers, and under Mono that breaks its layout code at shutdown. Test runs should end cleanly, with every open form disposed and the UI thread's message loop ended.

Today the module starts a background thread with IsBackground set, waits on ready, and then leaves that thread and its forms alone for good. Nothing closes them when the test domain goes away. Forms such as FrmMain, which the new live-event tests drive through UI.Run, stay open, and the finalizers dispose them off the UI thread. Per the comment I'm adding, that is what breaks Mono's layout code. Probably more tests mean more forms are left over at the end, so it shows up more often.

The fix is to register a handler on AppDomain.CurrentDomain.DomainUnload right after ready.WaitOne(). The handler marshals onto the host thread with host.Invoke and disposes every form there, then calls Application.ExitThread. I copy Application.OpenForms into a List first, because disposing a form removes it from that collection while the loop runs. Doing this on the owning thread, not in a finalizer, is the point. A test can't assert much directly, so the check is that the suite finishes without a layout crash at shutdown.